In the beacon guide, two dialog buttons do nothing. On the marker info dialog, tapping "Open" does not open the marker's content. In the game task cancel alert, tapping "Pause" does not stop the game. Both should work: Open should show the marker's content, holding it against proximity changes, and Pause should stop the game and update the content.

Both handlers compare the dialog result with SelectionType.Neutral. But "Open" on the marker dialog and "Pause" in the game task cancel alert are the dialogs' negative buttons. So DisplayAlert and DisplayGameTaskCancelAlert probably return SelectionType.Negative for them, and neither branch is ever entered. The other answers in the cancel alert still match their branches: All (Complete) goes back to the task page, and Current (Later) sets Skipped. That is why only these two buttons look dead. The same mismatch shows up elsewhere. The web task page checks Action1 for Pause, and the game toggle helper treats Positive as the cancel answer. Those need the same correction so that every caller reads the button roles the same way.

I'll switch both checks to SelectionType.Negative. I'll also rewrite the comments to name the visible labels (Open, Complete, Later, Pause) next to the selection types, so the mapping can't drift again. I won't keep Neutral as an extra accepted value here. In the toggle helper it means "dialog switched off", and nothing suggests these two dialogs can be suppressed that way, though the meaning of the second DisplayAlert argument still needs a look. A test should tap Open on a marker dialog and check two cases: the details page is selected when the display is already current, and otherwise that display is loaded with the 10 s hold. It should also tap Pause in the cancel alert and check that the action becomes GameStop and the content is updated.